Several local variables and fields across the project have cryptic or misspelled names, such as the list of extra attribute names in Init being called `welks`. That makes the code harder to read. They should get descriptive names, and behaviour should not change.

In Init, the list returned by CatalogLoader.GrabberSettings.AdditionalWelknownAttributes() is stored in `welks`. The code puts an empty string at index 0 so the initial selection is blank. It then adds the list to comboBoxAttribute inside SuspendLayout/ResumeLayout and selects index 0 if there are items. The name `welks` only echoes the misspelled method name and says nothing about the contents. I'll call it `attributes`, because that is what the combo box lists.

This is a local rename only. The method name stays as it is, because renaming it would reach into GrabberSettings and its callers, which is more than a readability pass needs. The blank first entry, the ToArray call, the Count guard and the layout suspension all stay the same, so no behaviour changes. The same sweep covers other unclear names across the project. A test only needs to confirm that the combo box still starts with the blank entry, then the attributes, and that SelectedIndex is 0.